In the session check, the three window flags are named as if they tell whether each window is visible. In fact each is true when no window of that type exists, so the existing comment has to warn readers that the names mean the opposite. I want names that say what the values mean. That way the condition that combines them reads correctly, and no one inverts a flag by mistake while editing it.

Right now the code computes isWelcomeWindowVisible, isCreateAccountWindowVisible and isLoginWindowVisible. Each one is whether Application.Current?.Windows?.OfType<T>().Any() != true. Because of the null-conditionals, a missing application or window collection also gives true. So every flag means "no window of this type", and the "Despite the name" lead-in is there only to make up for the misleading names.

I'm renaming them noWelcomeWindow, noCreateAccountWindow and noLoginWindow. Then the result expression reads as what it checks: credentials and access token are present, and none of the three windows is open. That matches the inline "not displayed then returns true" remark. I could flip the logic to real "visible" flags and negate them in the result. That would change the expression for no gain and makes it easy to mishandle the null case, so a pure rename is the lower-risk choice.

The comment loses its "Despite the name" lead-in but keeps the note that a missing application counts as no window. Behaviour must stay identical. A test should pin that the result is false while any of the three windows exists, and true when none exists or Application.Current is null, provided credentials are set.